The Headlines page has three problems. Its search icon does not reliably return to a SearchPage that is already open underneath: it should bring that same SearchPage, with its state kept, back to the top. A headline record that carries only the nine basic fields, with no link and no decided-on text, should still show as a headline rather than being dropped. Loading the next page while scrolling should update the list's collection only on the main thread, because that is where the list reads it. I want tests that pin all three.

The Headlines search handler finds the first SearchPage on the navigation stack, hands it the fixed court and pushes it again, but it never takes that page off the stack first. Pushing a page that is already in the stack is probably what fails, so the user does not get the SearchPage back. The fix in Headlines is to call RemovePage on the old page before the PushAsync. I prefer this to building a new SearchPage, because the comment says the point of reusing it is to keep its state. To test it, I open a SearchPage, push a second Headlines over it, activate that page's "searchbar.png" toolbar item, and assert that the same SearchPage instance is shown. The stack must then read headlines, over, search, which proves the page moved rather than being duplicated. The extra Headlines subscribes to "REMINDER_SUBSCRIPTION", so the test unsubscribes it in a finally block, where it cannot leak into later tests.

For parsing, FillPageBucketsInfinite probably expects more fields per record than the nine it actually needs, so a short record is lost. I feed it exactly nine fields joined by "-END_FIELD-" and ended by "-END_OF_RECORD-". The test asserts there is a single headline with HeadlineId 2, LFDocId 1002 and PublishDate "01 Apr 2025", and that DODTextVisible is false, since there is no decided-on text. Afterwards it taps "lblAll" so the page is left in a normal state, and then checks that Phone.Crashes is still empty.

For paging, the parsed items probably land in m_HeadNotes from a background continuation, which is unsafe for an ObservableCollection bound to a list. The test adds a CollectionChanged handler that counts any change raised off the main thread during ScrollToEnd, then removes that handler in a finally block. It asserts the count is zero before the existing checks that the list holds 33 items and that a second scroll adds nothing. The Headlines paging code still needs a look to marshal that update onto the main thread.

The same pass covers some related guards in other files. Package pages open only when FetchPackageDetails succeeds. The "Marked as favorite" toast shows only when the returned id is above zero. The judgment page's recent button no longer removes itself after PopToRootAsync. The other test file covers the Print path with no credits, where a second Print must list the two packs only once.